Lab3D.mouseState is compared against bare integers such as 0 and 1 across many experiment scripts, this tweezers script included. Nobody can tell what each number means, and comments have to explain it. Mouse state checks should read as named states and be consistent throughout the project.

In this tweezers script, two branches test Lab3D.mouseState. The branch on the "TheOhterHand" layer acts when the state is 1. The release branch, whose comment marks it as the moment the mouse click ends, acts when the state is 0. Other scripts follow the same pattern, and some carry comments like "mouseState is 1" just to explain the numbers. I am giving the states names: MouseState.None stands for 0 and MouseState.MouseDown for 1. That mapping has to hold everywhere: every reader comparing with == or != and every writer that resets to 0 moves to the named value at the same time. Otherwise the code will not compile, or it will mix meanings.

I still need to check how Lab3D declares mouseState and whether any code uses values other than 0 and 1. If it does, the enum needs those values too. I also need to check whether anything does arithmetic on the state or casts it, since those places would break or change meaning. Behaviour should stay identical. A test should confirm that pressing the mouse still moves the tweezers and that releasing it still drops the grain.